The test helper that writes sample PDFs for the merge tests can leave the output file open if something fails partway through. A locked file can then break cleanup or later tests that reuse the path. The file handle should always be released, even on failure.

MakePdf currently passes a new FileStream straight into PdfWriter.GetInstance and relies on doc.Close to finish the job. That probably closes the underlying stream on the normal path, since the writer usually owns it. But if doc.Open, doc.NewPage or doc.Add throws, Close is never reached. The stream then stays open until the garbage collector finalizes it, and the file stays locked. In a test run that can make the next test's cleanup or rewrite of the same file fail, which hides the real failure.

I'll hold the stream in a local and wrap the writer setup, page loop and doc.Close in a Using block, so the stream is disposed on every exit path. If the writer has already closed the stream, disposing a FileStream a second time is harmless. I'm keeping the explicit doc.Close because it is what finishes the PDF; disposal alone would not. The page loop and paragraph text stay as they are. A test that depends on this should check that the generated file can be deleted or overwritten right after MakePdf returns, and that PageCount still reports the requested number of pages.